The high-score download coroutine names its web request variable `iteratorVariable1`. That name says nothing about what the variable holds, so the code is harder to read and maintain. Give it a descriptive name that matches the rest of the networking helpers, with no change in behavior.

The coroutine builds a WWWForm with the database and the limit, then posts it to GetHighscoreUrl and yields on the request. If the response text is empty it logs the error. Otherwise it stores the text in Score. After that it resets loadingDone. The request object is called `iteratorVariable1`. The name is unclear and hides that it is the WWW request. Similar helpers that fetch commands and post JSON use the same name for their requests, and I'm renaming those to `www` as well, so this file should follow.

This is only a local rename of one variable. It is used in five places: the declaration, the yield, the empty-text check and error log, and the assignment to Score. I'll rename every use so the coroutine still compiles, and I'll leave the logic, log messages and loadingDone handling alone. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed, but the existing high-score fetch should still fill Score on success and log on an empty response.